The main tutorial cannot be tested the way a new player actually plays it. The seed ship already has its bridge upgraded, so the last stage (SECOND_BUILD) skips straight to name entry, and the earlier FIRST_BUILD stage has no coverage at all. When the game runs with GAME_PLAYER=newplayer, a player at FIRST_BUILD should build a second laser, draw a hero, and be pointed at the map while staying in FIRST_BUILD. A player at SECOND_BUILD should upgrade the bridge, then enter a name and unlock the base. Both flows need end-to-end tests so regressions in the new-player path are caught.

The existing test for the last stage builds a Game with TutorialState set to SECOND_BUILD on the default player. Its comment says outright that the seed ship's bridge is already upgraded, so the stage resumes at the name entry. The test checks that the BuildUi/BuildButton is absent, types a name, confirms, and checks three things: the state reaches DONE, PlayerName is stored, and the BuildUi/BuildButton appears. The bridge upgrade, which is the point of that stage for a real new player, is never exercised. Nothing drives FIRST_BUILD either.

To start from a genuine new player, I select the newplayer seed through the GAME_PLAYER environment variable while the Game is constructed. The player lambda still sets TutorialState, and now also Level, since the second stage expects level 2. I put this in a small helper that sets the variable, constructs the game, and clears the variable in a finally block. Because the variable is process-wide, leaving it set would silently change every later test's seed. If tests in this collection could run in parallel, the variable could still leak between them. That probably needs a look at how the test collection is configured.

For FIRST_BUILD, the test walks the real UI. It dismisses the dialog, opens Build, picks the LASER button, confirms, and finishes. Then it asserts the ship document holds two LASER rooms with buildFinished true, which needs System.Linq for the predicate Count. Next it expects the localized DIALOG_PREGACHA_0 text in the dialog and does a single normal gacha draw, after which the heroes document should hold two heroes. Finally, after returning home, the MapButton should carry an Arrow and TutorialState should still read FIRST_BUILD. The stage is not finished until the map leads into SECOND_FIGHT, whose star map belongs to the fight, so the test deliberately stops before pressing it.

For SECOND_BUILD, the build button must still be absent at first. The bridge is not a UI element, so I tap it at its screen position. I get that by projecting PlayerShip.Bridge.Center through CameraControl's camera. I format the coordinates with FormattableString.Invariant so that cultures with a decimal comma do not break the command. The upgrade goes through UpgradeButton and UpgradeNormalButton, then FinishButton and the premium confirm panel. After that, rooms[0] should have upgradeLevel 2, and only then comes the name entry with the existing assertions.

Other parts of the game have to support this. There must be a newplayer seed whose bridge is not yet upgraded. The tutorial must drive the laser build, the gacha prompt, the map arrow, and the bridge upgrade with its confirm flow. The dialog key has to exist in localization. The tests pin the room counts, the hero count, the upgrade level, the dialog text, the arrow, and the tutorial state at each stage boundary.